The names on the shared configuration object make code hard to read. Its settings are reached through a member called `Setting` and the watched-item document through one called `Sets`. Those two names are too close and say little about what they hold. The main form keeps that object in a field named `gw`. It also has a grid column field whose name starts with a full-width "ｃ", which is easy to mistype and hard to search for. I want clearer, consistent names used everywhere the configuration is reached, with no change in behaviour. This matters because every form and watcher goes through this object.

Today the new-item dialog reaches everything through `network`, which is the shared `AppConfig` instance. It reads account values through `network.Setting.Account`: `WebServiceError`, `DeveloperId`, `PointUse`, `PointPriority` and `QuickOrder`. It reads general defaults through `network.Setting.General`: `IntervalIndex` via a cast to `GeneralOptions`, `Action` and `SendMail`. It gets the registered item list from `network.Sets.AllItems`. The lookup worker writes `WebServiceError=true` back through `NewItem.network.Setting.Account`. The timer tick reads that same shared flag to decide whether it unlocks the controls and whether it falls back to "ID:" names.

Nothing here is broken in behaviour. The problem is naming. "Setting" and "Sets" differ by a few letters, yet one holds options and the other holds the item tree, so they are easy to mix up. I am renaming them on `AppConfig` to `Options` and `Document`, which say what each one holds. That rename is probably a plain property rename in the class itself, which I still need to open. Every caller then has to follow. In this dialog that means each `Setting` access becomes `Options` and `Sets.AllItems` becomes `Document.AllItems`. The item monitor code follows the same pattern for the alert sound path, the developer id, and the error and message flags. So does the search form, and so does the main form's `Core.Sets.Root.FindGroup`.

I could add new properties and keep the old names as forwarding aliases, which would make the change smaller. I would rather not, because two names for one thing is exactly the confusion I am removing. The compiler will point out every missed caller, so a clean rename costs little. In the main form I am also renaming the `gw` field behind the `Core` property to `core`. I am changing the column field `ｃolLstAction` to the ASCII `colLstAction`. I am leaving the column's `Name` string as "ｃolLstAction", since code elsewhere may look the column up by that string. Whether anything does still needs a look before that string is touched.

The edge case that matters is the shared flag. `WebServiceError` and `IsErrorMsg` are written from worker callbacks and read from timer ticks and the item monitor. After the rename they must still be the same object, reached as `Options.Account`. Another file also casts `General` to `GeneralOptions` to read `IntervalIndex`, and that cast should keep working unchanged. Designer-generated code for the renamed column has to match, or the form will not build. Resource or serialization code that uses these member names by string, if any exists, needs checking too.

For testing, the main goal is that the project compiles with no remaining `Setting` or `Sets` references, and that behaviour is the same. A test should open the new-item dialog and check that its speed, action and send-mail controls take the configured defaults. It should confirm that a flagged `WebServiceError` still makes the lookup phase finish with "ID:" names, and that the OK button still copies `PointUse`, `PointPriority` and `QuickOrder` from the account options onto the item.